The managed type-list collection has no way to fill itself from a native SoTypeList. Callers that receive a list of Inventor types from the native side cannot expose it as .NET wrapper types. They need it populated with the matching managed classes so the result is usable from managed code.

Today the collection accepts only System.Type values: OnInsert rejects anything else and Contains checks membership. Nothing turns a native SoTypeList into that form. I want an internal unsafe method that clears the collection and then walks the native list. SbPList_getLength gives the count, and for each entry SbPList_get gives the SoType, and SoType_getName with SbName_GetString gives its name. I then look for a class with that name in the SoNetBase assembly that is assignable to SoNetBase, and add the first match.

Matching by name and not through a registry keeps this self-contained, but it has costs. Scanning GetTypes for every entry is slow. A native type with no managed wrapper is silently skipped, so the managed count can be lower than the native length. Duplicate simple names in different namespaces resolve to whichever comes first. A null list should just leave the collection empty. Tests should check that null gives an empty collection, that known types map to their wrappers in order, that unknown names are dropped, and that earlier contents are cleared.